MoveAboveStorageBayWithToolOrchestration gives callers no way to build it with the robot, event sender, physical provider, pipette controller, storage bay and arm it needs. It should be constructible with these passed in, so storage-bay orchestrations can be created and tested without relying on global state.

Today the class declares readonly fields for the storage bay, arm and pipette controller, plus a log and event sender, but nothing fills them from the caller. It sits alongside other storage-bay orchestrations that have the same gap, such as MoveAwayStorageBayOrchestration, DropToolOrchestration and ReturnToolOrchestration. I want a constructor that takes IRobotProvider, IEventSender, IPhysicalProvider, IPipetteController, the StorageBay and an optional RobotPartArm defaulting to All. It should pass the robot, the physical provider and nameof(the class) to the base constructor, then assign the rest of the fields.

I follow the constructor shape the sibling orchestrations use so a factory can build them all the same way. The one extra argument here is the pipette controller, since only this class holds one. The base constructor's parameters live in another file, so IRobotProvider needs the BioAssemblyBot.Core.Provider using. The factory or callers that create this orchestration still need a look to confirm they pass the pipette controller. A test should check that the constructor stores the given bay and arm, that leaving out the arm gives RobotPartArm.All, and that the supplied event sender is the one used.